The PDU helper code is hard to read. Local variables carry misleading or cryptic names. In the reference-number assignment loop, `deliver` and `submit` suggest particular PDU types, but they hold any request cast to `IUserDataHolder` or `IParameterHolder`. Other names such as `enc` and `m` say nothing. Several methods also store a value in a temporary only to return it on the next line. I want these spots cleaned up so the code says what it does, with behaviour left exactly as it is.

In the loop that assigns reference numbers to concatenated requests, each request is cast with `as IUserDataHolder` into a variable named `deliver`. It is then cast with `as IParameterHolder` into `submit`. Those names imply a deliver_sm or submit_sm, but the casts match any PDU implementing those interfaces. Anyone reading the 8-bit and 16-bit concatenation header handling, or the SAR reference number TLV scan, could wrongly conclude that only one PDU type reaches each branch. I'll rename them `userDataHolder` and `parameterHolder` so the name matches the type actually tested. Every use has to change with it: the null-conditional check on `UserData?.Headers`, the `!= null` check on the `IParameterHolder` cast, both `Headers.Of<...>()` calls, and the `Parameters` loop.

The serialize and deserialize helpers put `stream.ToArray()` and `reader.ReadPDU()` into a `data` temporary and return it immediately, so I'll return the expressions directly. In the serializer, the comment about `ToArray` being taken before the writer is disposed must stay above the return. The return is still inside the `using` block, so the timing it describes does not move. In the deserializer, the `(TPdu)` cast stays on the same call result. The encoding extension file needs the same treatment: `enc` becomes `encodings`, `m` becomes `resolver`, and the `encoding`/`text` temporaries go away. The fallback to `EncodingMapper.Default` and the unchecked dereference of `mapper` stay as they are.

None of this changes behaviour, so I don't plan a new test. The existing round-trip and reference-number tests should pass untouched, assuming they cover both the header path and the `SARReferenceNumber` path. If they don't, a test that the serialized-then-parsed PDU is equal to the original would pin this down.